The card detail panel does not handle taking a card out of its slot properly. The cancel-use button does nothing when tapped. When both slots are full, the code that picks which slot to empty compares the request's default template id, not the card being viewed, so it can clear the wrong slot. The set-card and cancel requests also go to the in-game channel, while slot changes are now handled by the hall. Cancelling should empty the slot that actually holds the viewed card, and every slot request should reach the hall.

The panel's creation code subscribes the mask and the set-use button, but nothing subscribes m_CancelUseCardBtn. The cancel handler, onButtonCancelUseCard, can never run from the UI, so the button is dead. Wiring it up next to the set-use subscription is the obvious first step. Once it is wired, the logic behind it starts to matter, and that logic is wrong.

In the cancel path, the branch that runs when both slots are occupied decides the slot with request.cardTemplateId == CardSlotInfos[0].CardSlotTemplateId. That field is only set to -1 after this check, so at this point it still holds the request's default value and says nothing about the card on screen. The comparison is also against CardSlotTemplateId, which looks like the slot's own template, not the card it holds. The question I actually need answered is whether the card in this panel is the one in slot 0. So I compare m_card.TemplateId with CardSlotInfos[0].CardTemplateIdInSlot. If they match, I set cardSlotIndex to 1, because the request uses one-based slot numbers. Otherwise the existing else branch picks the other slot. I considered reading m_TemplateId, which the set paths use, but m_card is the object this panel describes. Using it keeps the check tied to the card actually displayed. I should still confirm that the two always agree while the cancel button is visible.

Edge case: the comment says this branch runs only when both slots are occupied. If the card somehow sits in neither slot, the else branch still sends a cancel for the second slot. I am not changing that behaviour here, but it is worth a look. The -1 template id that asks the server to empty the slot stays as it is.

All the slot requests in this file go out on NetChannel.Game: the cancel, and the set requests for slot 1 and slot 2. The same kind of request in PrivateCardInfoPanel is moving to NetChannel.Hall in this same change set. Slot management belongs to the hall session, not a match, so every PostMessage here switches to Hall. That matters most outside a battle, where a game channel is probably not even connected. After posting, each path still hides PrivateCardInfoPanel's close mask and calls Refresh, and I keep that.

Two enum references need to follow renamed types used elsewhere. The shelf lookup checks the item type against AccountItemType.Card, which becomes NetMessageCommon.ItemType.PrivateCardItemType. The call to FindShopShelfIdByCardTemplateId passes ShopType.PrivateCard, which becomes ShopType.PrivateCardShopType. These are probably pure renames. I should check that the numeric values still match what the item templates store in ItemType, or the lookup will quietly return null and hide the buy buttons. The note about ConstantUtil.IntInvalid needing to be -1 for combo cards is untouched by this.

For tests, I want to put a card in slot 0 and another in slot 1, open each card's detail, press cancel, and check that the request carries the right one-based index and template id -1 and goes out on the hall channel. The set flows for slots 1 and 2 need the same channel check. A shop test should confirm that a private card item with a matching first effect parameter still resolves to its shelf under the renamed enums.